The enum extension helpers in CalviRix.Class.Extensions read an EnumGuid attribute and then hand back one of its properties. Each one first copies the value into a temporary local and returns that local on the next line. This adds noise to a small, frequently read class. The accessors should be tidied into direct returns with exactly the same behaviour, so the file is easier to scan and maintain.

Every accessor here follows the same shape. It calls value.GetAttribute<EnumGuid>(), assigns one property to a local such as catAttrValue, and returns that local. The name accessor does the same with a null-check ternary and has a stray whitespace line as well. GetGuid, GetCategories, GetBidningType, AllowVaryBetweenGroups and isVisible each return Guid, Categories, Binding, AllowVaryBetweenGroups and Visible straight from the attribute. The temporary locals add nothing, so I'm returning the expression directly in each method. I keep the catAttr local because it names what was fetched.

This is purely cosmetic, and I'm deliberately leaving behaviour alone. The name helper still falls back to value.ToString() when the attribute is missing. The other accessors still dereference catAttr without a check, exactly as they do now. Public signatures stay the same, including the misspelled GetBidningType and the lowercase isVisible, because renaming them would break callers, so no other files need touching. Any existing tests should pass unchanged. If I add one, it should pin down that each accessor returns the attribute's value and that the name helper returns ToString() when no EnumGuid is present.